The UI test helper that answers a dialog automatically, by filling it in and clicking OK or Cancel when it next appears, cannot be undone. A test that expects the dialog never to appear has no way to take back that pending answer. Otherwise the answer stays registered and may fire in a later test. Tests need to be able to withdraw a pending answer.

Today `Answer` is a Sub. It builds a lambda `shown` and attaches it to `Application.Idle`. On each idle the lambda returns early while the form is not visible. Once the form is visible it runs the fill action and performs a click on `AcceptButton` or `CancelButton`, depending on `ok`. Because the handler is local and nothing is returned, the caller cannot detach it. If the dialog never shows, the handler stays on `Application.Idle`. It keeps waiting and could later answer a dialog that belongs to another step or test.

The smallest fix is to make `Answer` a Function that returns the `EventHandler`. A caller can then pass it to `RemoveHandler Application.Idle` when the dialog must not appear. I prefer this to a separate cancel routine or to shared module state, because the caller already owns the handler. Existing callers that ignore the result, such as the two-page ordering-info test, still compile unchanged. The doc comment needs to say why the handler is returned. A test should pin down that after the handler is removed, the idle hook no longer clicks anything.